The main kiosk form's code is cluttered with redundant noise. Every button icon assignment wraps the bitmap resource accessor in an explicit cast to Image. That includes the switch-desktop toggle that picks between two bitmaps depending on secure mode. The background worker is also declared with a fully namespace-qualified type name while its neighbours are not. This makes the form setup harder to read and invites analyzer warnings about unnecessary casts and qualification. Please tidy these spots so the code reads plainly. Nothing the user sees should change: the same icons, layouts and worker behaviour.

The form sets the background image of several toolbar buttons from accessors on Resources: GetBitmap09 and GetBitmap12 for btnSwitchDesktop, GetBitmap04 for btnLock, GetBitmap03 for btnPrint, GetBitmap02 for btnResetPrograms, and GetBitmap08 for btnKeyboard. Each call is wrapped in an explicit (Image) cast. In the handler that refreshes the switch-desktop button, the cast wraps the whole conditional expression that picks a bitmap based on IsSecure. In the designer-style initialisation block, monitorWorker is created as System.ComponentModel.BackgroundWorker. The surrounding controls use short type names. The timers are the exception, and they use System.Windows.Forms.Timer.

None of this is a runtime problem. The accessor names say they return bitmaps, so they are probably typed as Bitmap, which derives from Image. Assigning to BackgroundImage then needs only an implicit reference conversion. The cast adds nothing but visual weight, and code-style analyzers flag it as redundant. The same goes for the namespace on BackgroundWorker, provided the file already imports System.ComponentModel. I need to confirm that using directive is present before dropping the qualification. If it is missing, I will add it rather than keep the long name. The form already uses a components container for the context menu and timers, so the import is probably there.

My plan is to remove the casts and the qualifier and change nothing else. I am deliberately leaving System.Windows.Forms.Timer fully qualified. With System.ComponentModel and likely System.Threading or System.Timers in scope, a bare Timer could be ambiguous or could silently bind to the wrong type, and that would be a real behaviour change. BackgroundWorker has no such competitor, so shortening it is safe from a name-resolution standpoint. I am also not rewriting the Where(...).Count() > 0 check next to the conditional as Any(). It is the same kind of tidy-up, but it is outside what I want to touch here.

The conditional expression is the one spot worth a second look. Without the outer cast, the type of IsSecure ? GetBitmap09() : GetBitmap12() is whatever the two branches share. If both return Bitmap, the result is Bitmap and it assigns to BackgroundImage directly. If one returned Image and the other Bitmap, C# would still pick Image as the common type through the implicit conversion. Either way the expression compiles and produces the same object reference as before. No image is copied or converted, so disposal and ownership of the bitmaps are unaffected.

Nothing else in the file depends on these expressions having type Image explicitly. No other code files change with this. The other assignments in the initialisation block, such as BackgroundImageLayout, DialogResult and FlatAppearance.BorderSize, stay exactly as they are. Event wiring and tooltip setup stay untouched too, including the CryptoHelper.DecryptResourceString lookups for tooltip text.

For verification, the key point is that the project still compiles without new warnings. After the change, the analyzer's redundant-cast and simplify-name diagnostics for these lines should disappear. A behavioural check should confirm two things. First, btnSwitchDesktop shows the GetBitmap09 image when IsSecure is true and the GetBitmap12 image when it is false. Second, the other toolbar buttons render with their same bitmaps after the form initialises. Beyond that, a UI smoke check that monitorWorker still starts and reports as before is enough, since its type is unchanged.